The IRP service-layer tests need fixed settings for the new CVIEW/SAFER and IDR XML header tests. Those headers depend on the SAFER schema setting. Today the only stub sits inside the payment validation test class. It answers error messages with their codes and leaves every other setting blank. The settings should be shared so that all the tests run against the same configuration.

The payment validation test class carries its own nested DispatchProxy, CodeSettings. Its constructor installs that proxy as Constants.UtilSettings. The proxy returns the code itself for ErrorMessages and a default or null for everything else. The new header tests exercise XmlMessageNew and XmlMessageDeleteNew. They need the same behaviour, plus a SAFER schema answer, which is probably what makes the SAFER header name the interface. The default proxy would give null for get_SAFERSCHEMA. I could copy the proxy into the new test class, but two diverging copies of the global settings would be worse than one. Constants.UtilSettings is a static that every test overwrites, so the tests should all install an identical proxy. That keeps the last writer from mattering.

So I am moving the proxy into a shared IrpTestSettings class with a static Install. It answers "Y" for get_SAFERSCHEMA and otherwise behaves as CodeSettings did. The payment tests then call Install and drop their nested class. The using for Utility.Standard.Interface goes with it. Their expectations on error codes should not change. The header tests should pin down the REPLACE and DELETE operations, the SAFER interface name and the IDR UTC time.